Under Mono, the tests check only the DataTable behind the F_Main grid. They never check what the user actually sees in it. Rows lost or mangled on screen after an import, a paste or a plug-in go unnoticed. The tests should also assert the phone numbers shown in the grid's visible rows, and that there is exactly one new row and it comes last.

The test helper class can already read a private field of a form by reflection with Field<T>. Tests use it to get the "dt" table and compare its Telefon values. Under Mono, the grid can drift from its bound table. Entering the new row swaps it for an AddNew item and loses the current cell, and that is being worked around in gnDataGridView. So the table alone is not enough evidence. I want one small helper that takes the main form and gets its "dgMain" grid. It should first assert that NewRowIndex equals Rows.Count - 1, which means the new row is last. Then it returns the FormattedValue of the dgcTelefon cell for every row that is not the new row. FormattedValue gives the displayed text, not the raw value. The import, paste and plug-in tests can then compare this array with the expected phones.

The ResetSettings comment also needs updating. It says the short token avoids an information window on a separate thread, which is unstable under Mono. The splash window is now shown on the UI thread, and a separate start test covers that window. The comment should say only that the short token avoids the missing-token information window, and that the start test checks that window.